In the run-time log table, column 5 is filled from the EEPROM run-time log operation-time entry and shown as a time. The local variable holding that value is called reason_to_stop, though it is not a stop reason. That misleads anyone maintaining the code and invites someone to "fix" the display to treat it as a reason code. The variable's name should say what the value actually is. What the table shows should not change.

In the loop that builds the run-time log rows, the code reads several EEPROM values by id plus the index i. One of them is ROBOT_RK_EEPROM_PARAMETER_ID_RUN_TIME_LOG_OPERATION_TIME + i, and it goes into a local named reason_to_stop. That value fills row_run_time_log[5]. When it is not 65535 it goes through GlobalFunctions.Convert_time_minutes_robot_to_pc, the same conversion used for time_robot in column 3. Otherwise the cell shows "Not Set". The comment above the read already says this is an operation time shown as a time, so the name is the only thing that disagrees.

I am renaming the local to operation_time_minutes. That matches the parameter id, and the "minutes" part matches the conversion helper it is passed to. I could instead change column 5 to decode a stop reason, since the old name seems to point that way. I am not doing that: the id read here is the operation-time one, and the existing comment confirms the time display is intended. Whether the table's column header also needs a look is probably worth checking elsewhere, but I am leaving it alone here.

The local is used in only two places, where it is read and where it fills column 5, and the two must be renamed together. The 65535 sentinel, the date_robot != -1 guard and the conversion call all stay exactly as they are. A test should confirm that column 5 still shows the converted time for a stored value and "Not Set" for 65535.